The configuration panel builds its editor bindings in code with the markup-extension binding type, while the views are moving to the plain data-binding type. The panel should follow suit so the views use one binding type consistently. Editors must still write back on every keystroke and show the first validation error live.

In PanelConfiguration each editor gets two bindings built from strings. EditorValueProperty gets a two-way binding on "Row." plus the property name, with UpdateSourceTrigger.PropertyChanged. ErrorTextProperty gets a binding on "Row.PropertyErrors[name][0]". Both are ReflectionBinding today. Sibling view code is moving to plain Binding and casting TemplateBinding to IBinding, probably because of a framework change that I still need to confirm. So I swap the constructor type here and keep every setting the same: the same path strings, the same Mode, the same trigger. That way the visible behaviour should not change.

The indexer path needs a check. Binding has to parse "PropertyErrors[name][0]" the same way as before. When a property has no errors, index 0 does not exist, and the error text should come out empty rather than throw. Paths are still resolved at runtime, so a misspelt name still compiles. A test should confirm three things: typing in an editor updates the row at once, the first error appears and clears while typing, and a valid property shows no error text.